The COM interop interface IRevisionTableFeature declares its type-library flags as the bare number 0x1050, which a reader cannot interpret at a glance. I want the same flags spelled out by name so the intent is clear and reviewable, with no change in how the interface behaves at run time.

Right now IRevisionTableFeature passes (short) 0x1050 to TypeLibType. Sibling interfaces use the same value, sometimes written as 4176, and the PDMWorks interfaces use 4160. Both forms hide what is meant. 0x1050 breaks down to 0x1000 + 0x40 + 0x10, which is FDispatchable, FDual and FHidden in TypeLibTypeFlags. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can OR those three named members together. The stored flags stay identical, and the Guid, ComImport and DispIds remain as they are.

I am doing this through the enum rather than adding a comment next to the number, so the compiler checks the names and every file reads the same way. The interop namespace is probably already imported here, since Guid and ComImport resolve. I apply the same conversion to the other interfaces, including the 4160 ones, which become FDispatchable | FDual. A reflection test should check that TypeLibTypeAttribute.Value on each interface still equals 0x1050, or 0x1040 for the 4160 ones.